The order already keeps its closing date under `ClosedDay`. The executor class is moving to the same naming: its closing date becomes `ClosedDay` and its save method becomes `Update`. This controller still uses the executor's old members, `dzZam` and `Modyfikuj`, so it falls out of step with the entity it works on. It should use the executor's new names. How order closing dates follow executors must not change. That covers closing, reopening and deleting an executor, and saving the executor in the same transaction as the order.

The code already reads `ClosedDay` on the order, but it reads `dzZam` on the executor. `PoprawDefinicjeXSZlecModyfikacja` has two branches. If the order is open and the executor now has a closing date, it counts the other executors that are still open. Depending on that count, it proposes a date from them with `ZaproponujDateZamknieciaBezWyk` and takes the later of that date and the executor's own date. If the order is already closed and the executor has no date, the order reopens. If the executor does have a date, the order's date is recomputed the same way, and the order is saved only when the new date differs. `PoprawDefinicjeXSZlecUsuwanie` handles a deleted executor. When both the order and the executor are closed and the proposed date without that executor is earlier, the order's date moves back. The save path calls `ModyfikujInt` on the order when the order changed, then `ent.Modyfikuj()`, then commits.

The need is only naming. The executor entity now exposes its closing date as `ClosedDay` and its save as `Update`, so every reference here has to follow. I could keep a `dzZam` alias on the executor and leave this file untouched. That would leave two names for one field and hide which one is meant, so I would rather update the callers. Every `HasValue` check, every `.Value` comparison with `<`, and every assignment of the executor's date into `nowaData` must stay exactly as it is, with only the member name changing. Otherwise a reversed comparison or a lost null check would quietly change when orders close. Renaming the `ent.Modyfikuj()` call to `ent.Update()` must keep it in the same place: after the order update and before `dk.ZamknijTransakcje(true)`.

Other places in the project that call `dzZam` or `Modyfikuj` on the executor probably exist, such as forms and other controllers. They still need a look and the same rename, or the build breaks. The order's own members are unaffected.

Tests should show that behaviour has not changed. Closing the last open executor should close the order with the later of the proposed date and the executor's date. Clearing an executor's date on a closed order should reopen it. Changing a closed executor's date should update the order only when the recomputed date differs. Deleting a closed executor whose date is the latest should move the order's date back. The executor should be saved through `Update` inside the transaction, together with the order change.